When reconnecting with a newly chosen OLE DB provider fails, the window still looks connected: the status text is stale and "Open Access" stays disabled. A provider chosen while disconnected is also ignored at the next open. Both need fixing, with test coverage.

Today mnuProvider_Click saves the choice to settings. It then assigns access.Provider only inside the branch that closes and reconnects an open connection. When the connection is closed, the in-memory provider never changes, so the next open probably uses the old one. When reconnection throws, the catch only shows the "例外を検出。" message box. The connection is already closed, but the status label and mnuOpenAccess stay as if it were open. I'll set access.Provider before the State check so both paths get the new value. In the catch I'll set the status to "接続されていません。" and re-enable mnuOpenAccess.

The existing provider test already forces a failure with "Other.OLEDB.1.0" and checks the message and the Closed state. I'll extend it to assert the status text and that mnuOpenAccess is enabled. While still closed, it then picks "Microsoft.ACE.OLEDB.12.0", opens the database through mnuOpenAccess_Click, and expects the state to be Open. That shows the new provider serves the next open.